Three problems with serial port handling. On shutdown, the ports this app opened are not closed: the close routine looks at the system's port names, not at the ports we actually hold. When a port that has already closed, for example after a failed open, is removed, its data handler stays attached. UHF readings whose line begins directly with "EP: " keep the marker, so the tag value comes out wrong. Shutdown should release our ports, removal should fully detach, and "EP: " should be stripped wherever it appears.

closeOpenPorts calls SerialPort.GetPortNames and builds a new SerialPort for each name. A freshly constructed SerialPort is never open, so the IsOpen check is always false and nothing we opened gets closed. The objects that hold the real handles are the MiroliaPort instances in ports, so I'll loop over ports.Values instead. The rest of that method still needs a look: if anything it calls removes entries from ports, it would change the dictionary during the loop.

closeAndRemoveHandlers does nothing for a port that is already closed, which is exactly the state a port is in after a failed open. removePort then drops the name from ports and handlers, but the delegate stays subscribed to DataReceived on that object. I'll have removePort detach handlers[port.PortName] when the key is still present, before removing the entry. The ContainsKey guard matters because the open-port path probably clears the entry already. Doing this in removePort rather than in closeAndRemoveHandlers leaves the close-on-error path untouched, since there a port is meant to stay registered. The doc comments on both paths need rewording to match.

For the UHF parsing, the check is index > 0, so "EP: " at position 0 is never stripped and the marker's characters go through to cleanHexData. Changing it to index >= 0 strips the prefix and anything before it wherever it appears. The test should feed a line that starts with "EP: " and expect the same value as the "EPC EP: " case, DD9014000000000.